The handler that removes the selected downloads from the queue names its local variables after "analysis view models". That looks copied from other code and misleads anyone reading it, because the items are download tasks. Rename these locals so the code describes what it handles. The removal behaviour must not change.

The handler first copies the selected items of DownloadingTasksListView into a new List of MusicDownloadViewModel, because removing tasks from the queue changes SelectedItems during the loop. It then takes the last element of the copy, passes it to App.DownloadQueue.RemoveTaskFromQueue, and drops it from the copy until the copy is empty. After that it calls UpdateButtonState and fires ItemCountShouldChanged. The only problem is naming. analysisViewModelList and lastAnalysisViewModel suggest a different kind of object than the download tasks actually held. I'm renaming them to removedTasks and lastTask.

I'm keeping the copy-then-remove-from-the-end loop exactly as it is. Switching to a foreach over the copy or doing any other restructuring would go beyond a rename, and the existing comments already explain why the copy is needed. Both variables are local, so nothing else in the file or project needs updating. Behaviour stays the same, so any existing test should still pass. If a test is added, it should check that removing several selected tasks clears all of them from the queue and raises the count-changed event.